The static initializer of the IPlaneCrashIndexListener wrapper does not build. The metadata token for OnEvent is written as an unsigned literal, which does not match the token lookup call. The class should compile and resolve OnEvent's method pointer the same way as before.

The static setup first stores the native class pointer for IPlaneCrashIndexListener from bolt.user.dll. The comment says this must happen first because the token lookup needs it to find OnEvent. It then calls IL2CPP.GetIl2CppMethodByToken with that class pointer and the token 100666509u. The u suffix makes the literal a uint. The lookup probably takes a signed int token, and C# has no implicit conversion from a uint constant to int, so the call fails to compile. I'll check the exact parameter type on GetIl2CppMethodByToken before editing.

The simplest fix is to drop the suffix so the literal is a plain int. The value 100666509 is well below int.MaxValue, so the number itself does not change. An explicit cast would also work but adds nothing. The call order and the stored field stay as they are. Other wrappers with unsigned token literals probably have the same problem and need a look. A test should check that the type initializer runs and that the OnEvent method pointer is non-zero.